On Mono, the DMR wizard page misbehaves when its sidebar setting is assigned. Each time DisplaySideBar is set, Mono's Wizard rebuilds its child controls, and the button that was just clicked is one of them, so the postback event can be lost. When the value is restored from view state, Mono does not rebuild at all. The wizard should behave as it does under ASP.NET, where navigation works and the sidebar reflects its saved state.

BuildWizard creates a plain Wizard for wz_DMR. On Mono, every assignment to DisplaySideBar rebuilds the wizard's children, even when the value is unchanged. That rebuild replaces the control that raised the postback, so its click event no longer reaches a live control. When the value comes back through LoadViewState, Mono does not rebuild, so a saved false never takes effect on the control tree. ASP.NET does the opposite on both points.

I can't change Mono's Wizard, so I'll make wz_DMR a small nested subclass. Its DisplaySideBar override passes the assignment to the base only when the value actually changes. Its LoadViewState override reassigns false to the base after view state loads, which forces the rebuild for the hidden-sidebar case. I won't patch each caller that sets the property, because the guard in the override covers them all. A test should post back through a wizard step button and check that the step advances. A second check should confirm that a sidebar hidden before the postback stays hidden after it.